The ECD general ledger (Razão) report gets several things wrong. A rectifying ECD is labelled "Original". For monthly or multi-period books, and for accounts split across cost centers, the account's opening balance is wrong: it only reflects one I155 line instead of the correct starting position. Selecting a parent account also pulls in unrelated accounts whose codes merely begin with the same characters. The report should also be runnable from a flow that has already passed the licence gate, and its Excel export should match the other ECD reports and start with an opening-balance row.

Today the header parse for register 0000 reads the finalidade indicator from `campos[13]` and labels the book "Retificadora" only when that field is "1". The Diário and Balancete readers are being corrected to read one position further along, and I want the Razão to agree with them. So I'm moving this to `campos[14]`. Otherwise a rectifying file keeps showing as "Original" in the subtitle.

The opening balance is the more serious problem. Each I155 line currently assigns `conta.SaldoInicial` and `conta.IndDcInicial` outright. Two things break that. A book with several I150 periods carries I155 lines for every period, so the last period's opening balance overwrites the first one. An account with balances per cost center has one I155 per center, so only the last center survives. The ledger needs the balance at the start of the whole range.

I'll count I150 registers in a local `periodosI150` and only take I155 lines while that count is at most 1. That covers lines under the first period, and any stray ones before it. I prefer this to parsing the I150 dates and picking the earliest, because ECD lists periods in order and a counter needs no date handling.

Inside that first period I accumulate instead of assigning. I treat debit as positive and credit as negative, add the existing balance to the new line, then store the absolute value and set the indicator from the sign. A sum of exactly zero comes out as "D", which matches the existing default when the indicator field is empty. This relies on accounts starting at zero with a "D" or empty indicator, which I believe holds for freshly built plan entries. I should confirm that nothing else seeds `SaldoInicial` before the I155 pass.

The descendant check currently accepts `c.Codigo.StartsWith(codPai + ".") || c.Codigo.StartsWith(codPai)`. The second test makes the first pointless and matches "1.10" under "1.1", or "11" under "1". Dropping it leaves the dotted prefix plus the `ContaSuperior` walk above it. One case to check: a code equal to `codPai` used to pass through the bare `StartsWith`. I need to look at whether the caller handles the selected account itself, so it isn't silently dropped from its own ledger.

The licence split mirrors the other ECD reports. `Executar` keeps the check and then calls `ExecutarLicenciado`, so a combined entry point that has already passed the gate can run the Razão directly.

For the export, `EmpresaECD` and `LinhaRazao` now live in the shared ECD types file. I'm writing `ExportarRazaoExcel` against `TabelaECD.Montar`. It puts a first data row with `emp.DtIni`, "SALDO ANTERIOR", the opening balance and its indicator, then the lines. Code-like fields get an apostrophe prefix so Excel doesn't strip leading zeros, and columns 10–12 are passed as the numeric ones. The old local type definitions in this file have to go, to avoid duplicates.

Tests should pin down:
- a 0000 line whose field at index 14 is "1" shows "Retificadora";
- a two-period file whose second-period I155 differs keeps the first period's balance;
- two cost-center I155 lines, one debit and one credit, net to the right value and indicator;
- a zero net balance comes out as "D";
- "1.10" is not a descendant of "1.1", while "1.1.01" is.